In the toolbox, the camera tool buttons (pointer, truck/pedestal, dolly, orbit) and the edit tool buttons (translate, rotate, scale, region, sculpt) react both when they become checked and when they become unchecked. Switching from one tool to another makes the handler of the tool being left run too. That can apply the wrong viewport input mode, or hide the newly chosen tool's panel and reset the selection. Switching tools should apply only the tool the user just picked, with its own sheet and mode. Leaving a tool should have no side effects.

Each toolbox check button has a CheckedChanged handler, and none of them looks at the button's state. The camera buttons call SetViewportInputMode with their own EInputMode value: CameraPointer, CameraTruckPedestal, CameraDolly or CameraOrbit. The edit buttons call HideChildSheets, make one child sheet visible (m_xucSelection, m_xucRegion or m_xucSculpt), set the selection item to "None" and then do more work further down. CheckedChanged fires on both transitions, so when the user moves from one tool to another, the old button's handler runs as it unchecks.

These buttons probably sit in a group where checking one unchecks the others, but I still need to confirm that. If so, the events come in some order. If the old button's event arrives after the new one's, the viewport ends up in the old input mode, or HideChildSheets hides the sheet just shown and shows the old one. Even when the order works out, the extra call repeats the sheet switching and the selection reset for no reason.

The fix I want is an early return at the top of each of the nine handlers when its own button is not Checked. Every handler then acts only on the transition the user cares about. I could instead compare the sender against the button, or rebuild the handlers around one shared dispatch that reads which button is checked. That would be a bigger restructure. A per-handler guard keeps each handler's existing body as it is and changes only when it runs. I check the specific field, for example checkButtonOrbit.Checked, rather than casting sender, to match how the rest of the class names its controls directly.

Edge cases remain. If code elsewhere unchecks a button on purpose to reset the mode, nothing will happen now. I need to look for other callers that rely on the uncheck path. Setting Checked programmatically to true still triggers the full behavior. The other handlers between these, around the orbit and translate blocks, still need a look for the same pattern. A test should switch between every pair of tools and check two things: the final viewport input mode matches the newly checked button, and only that tool's child sheet is visible afterward.